In the package test that walks every method body's IL, each method definition is fetched from the metadata reader twice, and its relative virtual address is kept in a separate variable. This makes the loop harder to read. Tidy it so that each method definition is read once and used throughout, with the test's behaviour unchanged.

Inside the foreach over _Reader.MethodDefinitions, the loop calls _Reader.GetMethodDefinition(method) once to get RelativeVirtualAddress into a local int. It then calls it again to get GetDeclaringType() for GetTypeFromDefinition. The repeated lookup adds noise, and the extra int local exists only to feed the ternary that picks between default(BlobReader) and pe.GetMethodBody(...).GetILReader(). I'll hold the MethodDefinition in one local and read both the address and the declaring type from it. MethodDefinition is a struct view over the metadata, so keeping it around costs nothing.

I could instead have kept the int local and only reused the definition for the declaring type. One local is simpler, though. The zero-address case must still produce a default BlobReader, so that abstract or extern methods skip the while loop over il.RemainingBytes. The existing assertions on calls and Literals should pass unchanged, and no new test is needed. The text-control helper in the sibling test file is a separate tidy-up of the same kind.